The network code names message opcodes through several separate enums: `NetProto`, `PBMessageType` and `PacketCSType`. It also reports success to `LogicDelegate` callbacks through several separate values: `ErrorCode.SUCCESS`, `ErrorCode.Success` and `FubenErrEnum.NO_ERROR`. The dragon treasure requests and replies are one place where this happens. Some of these are spelled differently from module to module, so it is hard to know which definition is authoritative. The dragon treasure module should use the project's single shared opcode definitions and the one shared success code, as the other managers are being moved to do. What goes over the wire and what callers receive must stay the same.

The dragon treasure manager talks to the server through two kinds of calls. For the activity time, it uses `NetManager.Instance.SendHttp` and reads the reply with `GetPacketBody`. Every other request goes through `MainSocketController.Instance.Send`. These include info, sign up, cancel sign-up, set protect, current layer info, clicking a box, building or drop, and the lineup change. Every opcode in these calls comes from `NetProto`, in upper-snake names such as `CS_GET_DRAGONTREASURE_INFO`. The one callback this file fires on success passes `(int)ErrorCode.SUCCESS`. Elsewhere the same ideas appear as `PBMessageType.C2S_...`, `PacketCSType.CS_...`, `ErrorCode.Success` and `FubenErrEnum.NO_ERROR`. That spread is the real problem: there are several names for the same thing.

The project is settling on `OpDefine` for opcodes and `LogicCommon.SUCCESS_CODE` for the success result. Other managers are being moved over at the same time, including mail, country war, and the fuben team and battle calls. I want this file to follow the same convention, so it no longer depends on `NetProto` or `ErrorCode` at all. I am not adding a local alias or a bridging constant. That would keep two sources of truth alive, which is exactly what this work is meant to remove.

The mapping is mostly mechanical. `CS_X_Y` becomes `CSXY`, and each `SC_` reply type becomes its `SC` counterpart. One call does not follow the pattern. The lineup request uses `CS_DRAGONTREASURE_CHANGEZHENRONG` / `SC_DRAGONTREASURE_CHANGEZHENRONG`, and its `OpDefine` names are `CSDragonTreasureHeroChange` / `SCDragonTreasureHeroChange`. I need to confirm these carry the same numeric value, because a mismatch there would quietly break team changes. The same check applies to every pair. A socket send registers the expected reply id as its third argument, so a wrong reply value means the handler never matches.

I will keep the call shapes exactly as they are. In this file the first argument to `Send` is passed without a cast, while the reply id keeps its `(int)` cast. The country war code casts the request to `ushort`. I still need to check whether `OpDefine` members convert implicitly to what `Send`, `SendHttp`, `GetPacketBody` and `SocketNetCustomDic.AddData` expect. If they are enum members rather than integer constants, the uncast uses may need casts for the code to compile.

There is also the bookkeeping in `SocketNetCustomDic`. This file registers its entries under the request opcode, for example `CSGetDragonTreasureInfo` and `CSDragonTreasureSign`. The receiving handlers probably look them up or remove them by key. Those receivers also have to move to the same `OpDefine` name. If the add side and the lookup side end up with different keys, the entries would never be found or cleared. For the same reason I will leave the key choice alone, request-keyed here and response-keyed in the country war code. Changing it is a behavioural change, not a rename. The `-1` passed for "no reply" sends stays as it is.

A test should pin down several values. Each `OpDefine` value used here must equal the `NetProto` value it replaces, including the hero-change pair. `LogicCommon.SUCCESS_CODE` must equal the integer `ErrorCode.SUCCESS` produced, so callers that compare the result code still see success. A round trip through the time request should still store the four times and call the delegate with the success code. After that, a build-wide search should show no remaining references to `NetProto` or `ErrorCode.SUCCESS` in this module.